The formula class CLS_CRYSTAL_VTA_030 is declared under the LORVAVEX.ZALBENO.CALCULO.FORMULAS namespace, but it imports and belongs with the LORVAVEX.ESPIRIT.CALCULO.FORMULAS formulas. It also reaches the payroll parameters through a qualified MOD_GLOBAL.gPARAMS02 path, while sibling formula classes are moving to a plain gPARAMS02 reference. As a result, this class sits apart from its peers and may not read parameters the same way they do. It should live in the same namespace as the other formulas and read UMA, minimum wage, award and confidence-pay parameters the same way, with every calculated amount unchanged.

Right now the class is declared in Global.LORVAVEX.ZALBENO.CALCULO.FORMULAS, even though its first Imports line is LORVAVEX.ESPIRIT.CALCULO.FORMULAS and it implements I_FORMULARIO like the other formula classes. Every parameter read goes through MOD_GLOBAL.gPARAMS02. That covers the aguinaldo exempt cap (30 days of UMA_Diario or SalarioMinimoDf), the per-day exempt figure, the PagoConfianza extra-day condition, the 15-day PTU cap, the daily reference for concepts 40 and 41, and the PremioPuntualidad and PremioAsistencia Cp, Cc, Sp and Sc values.

The need is consistency. The sibling classes are getting the same treatment. CLS_RENBERO_031, CLS_CRYSTAL_SFN_505 and CLS_CRYSTAL_NAR all lose their MOD_GLOBAL or LORVAVEX.ESPIRIT.MOD_GLOBAL qualifier and use gPARAMS02 directly. Leaving this class in the ZALBENO namespace with a qualified name keeps it the odd one out. Because the file also imports LORVAVEX.ZALBENO, a bare MOD_GLOBAL here could probably bind to a different module than the one the ESPIRIT formulas use. So I move the namespace declaration to Global.LORVAVEX.ESPIRIT.CALCULO.FORMULAS and drop the MOD_GLOBAL prefix everywhere in the file. Inside that namespace, module members of the enclosing LORVAVEX.ESPIRIT namespace should resolve without qualification.

I could instead keep the namespace and write the fully qualified LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02, which CLS_CRYSTAL_NAR used before. That would fix the binding but leave the class registered under the wrong namespace. It would also go against the direction the other files are taking, where the long form is being removed. Moving the namespace fixes both problems at once.

Dropping the qualifier has a risk. If some module reachable through Imports LORVAVEX.ZALBENO also exposes a member named gPARAMS02, the bare name becomes ambiguous or binds to the wrong member. I still need to check that gPARAMS02 resolves to exactly one member from this namespace. The behaviour of each expression must stay the same. IIf still evaluates both branches, the five-way And still evaluates every operand including the TipoTrabajador trim, and the Sp-before-Sc and Sc-before-Sp orderings and the unclamped DVIG minus DAUS factor stay as they are. I am only changing where the values are read from.

The type's full name changes, so anything that refers to LORVAVEX.ZALBENO.CALCULO.FORMULAS.CLS_CRYSTAL_VTA_030 needs a look. That includes explicit references, factory code, and any lookup that builds the type name from a string. The class is Partial, so every other part of it must declare the same new namespace, or the parts will split into two types. Other uses of MOD_GLOBAL in the file should be checked so none are left pointing at the old module.

A test should confirm that the class resolves under its new full name and still works through I_FORMULARIO. It should also pin the numbers. With a daily value of 100, the aguinaldo cap is 3000 and the PTU cap is 1500, and a PTU total of 2000 splits into 1500 exempt and 500 taxable. For a C-category worker, PremioPuntualidadCp 0.1 with DVIG 15 and DAUS 2 gives 130. For a worker outside category C, PremioAsistenciaSc 1500 with 15 days gives 1500. The 31-day, Q-category month-end case with PagoConfianza set should still add one day.